Exports that include linked models, nested instances or photometric lights come out wrong in KeyShot. When a linked model's material shares its numeric id with a host material, the linked geometry is rendered with the host's material. After a nested family instance ends, the rest of the outer instance is treated as loose geometry. IES profiles are written in the wrong text encoding. A light that fails mid-conversion leaves a group open, so the scene hierarchy no longer balances. Each model's materials, the group nesting and light profiles should all reach the renderer intact.

Today OnMaterial remembers sent materials in a HashSet of plain integer ids. When it sees an id again, it sets currentMaterialId and returns. Element ids are only unique within one document, so a linked model's Concrete that happens to carry the same integer as the host's Oak is never defined. Its polymeshes then get setMaterial with the Oak's id. addMaterial makes this worse by always sending mat.Id.IntegerValue to the renderer, so even a material that does get through could collide.

I want the cache keyed by document and material id, with the value being the id the renderer actually sees. A new entry keeps its own id unless some other entry already uses that value. In that case it gets a fresh negative one, -2 minus the current count. Because the count grows with each insertion, those replacement ids never repeat, and starting at -2 keeps clear of -1, which Revit uses as the invalid id. On a repeat hit, currentMaterialId is set from the stored value, so OnPolymesh picks up the right one. addMaterial needs that id passed in and used in every setEmissive, setMetal, setPlastic, setGlass and setDiffuse call in place of mat.Id. I am not renumbering every material, such as prefixing by document, because existing output and tests rely on host materials keeping their own ids. Only true clashes should move. In the linked-model test the Garage's Concrete should be defined as -7, and the Garage Wall object should then use setMaterial -7.

OnInstanceEnd sets inInstance to false unconditionally. With a nested instance, the inner end clears the flag while the outer instance is still open, so the remaining polymeshes of the outer instance open their own category groups. After popping the groups, the flag should reflect whether groupStack still holds anything. While I'm in OnPolymesh, CurrentElement can be null there, and CurrentElement.Category would throw. A null-conditional check on both the opening and closing tests handles it.

For IES lights, the profile string is currently encoded with Encoding.Unicode, which writes UTF-16, not the text an IES file is expected to be. I'll switch to UTF-8, and the test should read the file back as ASCII. The ResourceFolder registry value is also read only after we commit to the IES path, so an empty value writes to "/textures/". I'll read it first and take the IES branch only when both the cached profile and the folder are present. Otherwise the light falls through to its shape, as a light without a profile does.

OnLight swallows every exception so one bad fixture cannot stop the export, but a group opened before the throw stays open. Any later endGroup then closes the wrong thing. I'll record groupSize on entry and, in the catch, close the group if the count went up. The light only opens one group, so a single endGroup should be enough. That still needs a check against the rest of the method.

Tests need to cover several things. Begin and end groups must stay balanced. The clashing linked material must get its own id and be the one applied. A ResourceFolder with no textures directory should produce no addIesLight, leave the scene balanced and restore the registry value afterward. Separately, the compass test's cos(π/2) literal varies between maths libraries past the fourth digit, so it should compare only the stable digits.